The derived log built from station central differences drops a value it could compute: with 5 stations it yields centres 1 and 2 but not 3. Its End depth also sits one step before the last value. Every interior station should produce a value, and End should match the last value's depth.

Today the loop runs while i < stations.Count - 2. It reads stations[i - 1] and stations[i + 1], so the last station that has both neighbours, Count - 2, is never used as a centre. The comment even gives the result: 5 stations give centres 1 and 2 only. A central difference only needs the previous and next stations to exist. So the right bound is i < Count - 1, which still keeps the final station out as a centre. Fixing the bound makes values hold Count - 2 entries.

The depth range has to agree with that. Start is firstMd + step because the first value is centred on index 1, so value k sits at firstMd + (k + 1) * step. The last value is therefore at firstMd + values.Count * step. The current End of firstMd + (values.Count - 1) * step is one step short, and it was already short under the old loop. I'm fixing it here rather than in callers, and this probably assumes the stations are evenly spaced by step. With fewer than three stations the loop produces nothing, and End comes out before Start. How that case is guarded earlier in the method still needs a look. A test should use 5 evenly spaced stations and check for 3 values, with Start at firstMd + step and End at firstMd + 3 * step.